The "open today's log" and "open settings folder" actions build their own path to the app data folder instead of using the folder the app actually writes its logs and settings to. These actions should open the folder the app really uses, so they never drift apart from it.

Right now the log-opening handler and the settings-folder handler in this UI class each rebuild the path from LocalApplicationData plus a hardcoded "ixteVia". Another UI file does the same in two places. If the folder the app writes logs and settings to is decided in ConfigManager, and that ever differs from this hand-built path, these buttons report "not found" or open an empty folder. I use ConfigManager.AppDataDirectory everywhere instead of pulling the hand-built path into a local helper, because a local copy would still duplicate the logic. I still need to confirm that AppDataDirectory resolves to the same folder the logger writes to.

The behaviour is otherwise unchanged. The log name still uses DateTime.Now at click time, so just after midnight it can point at a file that does not exist yet. That path then gives the not-found message. The settings folder is still opened only if it exists, and nothing here creates it. The other file's doc comments need rewording so they no longer say "local application data folder". A test should check that both handlers resolve to ConfigManager.AppDataDirectory and still handle missing files and folders the same way.